In the editor, Save writes the file to the project folder joined with the tab header, not to the place the file was actually opened from. A file opened from a subfolder or another directory therefore gets written to the wrong spot. Build and Zip also sometimes hang when dotnet or zip write a lot of error output. Saving should go back to the original file, and both commands should always finish and show their output.

The save handler builds fullPath with Path.Combine(projectPath, fileName), and fileName comes from the tab header, which holds only the bare name. So any file outside the project root, or in a subfolder, is saved as a new file in the root. The tab's Tag already holds the path the file was opened from. I'll save to selectedTab.Tag.ToString() and stop deriving the path from the header. It's probably worth checking that every place that creates a tab sets Tag, because a null Tag would now throw inside the save path. A test should open a file from a nested folder, save it, and confirm that the original file changed and no copy appeared in projectPath.

The hang comes from how Build and Zip read output. They call StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe, it blocks writing to it while we block waiting for stdout to end, and neither side moves. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take .Result after WaitForExit. That is simpler than event-based reading and keeps each stream's text whole. The message boxes don't change otherwise: Zip still shows stdout when present, otherwise stderr. The build tool's script runner has a worse form of the problem, since it waits for exit before reading either stream, and it gets the same fix. Its test should write more than a pipe holds to both streams and should not wait forever on a hung process.